Many source files in the kernel carry using directives for namespaces they never reference. This clutters the headers and hides the real dependencies between components. Clear out the unused imports in this InternationalIec sizing utilities file without changing its behaviour, and keep it compiling.

This file sits in the InternationalIec sizing utilities namespace. Its header still imports ElectricalDataApi.Neutral, ElectricalEquipment.Neutral.ControlDevice, ElectricalEquipment.Neutral.Other and ElectricalSolutionRuntimeData.Neutral, and those namespaces probably contribute no types the file actually uses. I want to drop only those four. I'll keep ElectricalEquipment.Neutral, its MethodOfInstallation sub-namespace, and the sizing and solution namespaces, because the code body most likely depends on them. I don't want to reorder or regroup the remaining directives, so the change stays small.

The risk is that a removed namespace supplied an extension method or a type name that resolved silently. A clean build of the project is the real check, not just an IDE hint. Because directives affect nothing at runtime, there is no new behaviour to test beyond the compile. The existing sizing tests should pass unchanged. The same cleanup is going on across other kernel files, so I'll build everything together.